When editing a budget item fails one of the upfront validations, the method returns early with an error message but leaves the database transaction it opened hanging. This covers a disallowed budget state, a locked budget, an inactive item, an item not in the budget, or an item linked to a production order, purchase order or advances. The open transaction can hold locks and keep the connection dirty. Every early exit on a failed validation should end the transaction cleanly before returning the message to the caller.

The method opens a connection with a transaction on `conn`, then runs a chain of guard checks. These cover the budget state against the allowed states such as `PagadoParcialmente`, the lock flag `presupuestoBloqueadoId == 1`, and `ConsultarEstadoItem`, `ValidarItemPerteneceAPresupuesto`, `ValidarItemTieneAsociadaOrdenProduccion`, `ValidarItemTieneAsociadaOrdenCompra`, `ValidarItemConAnticipo` and `ValidarAsociadosConAnticipo`. Each failing guard sets `transaction.Message` and returns immediately. Nothing ends the open transaction on those paths, so it probably stays pending until the connection is disposed or times out, possibly holding locks on the budget rows.

I'll call `ADB.Rollback(conn)` right before each of these returns. I'm not moving the checks ahead of the transaction, because some guards may read through the same connection, and keeping them in place changes the least. I'm also not funnelling everything into a single finally block, because the success path presumably commits, and a blanket rollback there would need extra state tracking. One explicit rollback per early exit matches how the rest of the method handles errors, and it keeps the existing message text unchanged.

I still need to check that the catch block and the normal path don't also roll back after these returns, since calling rollback twice could throw. I should also confirm that `ADB.Rollback` tolerates whatever state the connection is in at that point. A test should trigger each guard in turn, for example with a locked budget or an item that has an advance. It should assert that the message comes back and that no transaction stays open afterwards, meaning a follow-up write on the same rows succeeds without blocking.